In the report wizard, going from the filter page to the sort order page more than once (back and forth) leaves old sort pages piled up on the sort order step. The user can probably see a stale one listing outdated columns. Also, a filter page that fails validation and blocks the move still builds a sort page. The sort step should always show exactly one sort page, matching the columns currently checked.

When the wizard leaves the filter page, the handler shows a message and sets e.Cancel when the input is not acceptable. After that check, it builds a new ucOrderByPage from GetReportFields() every time and adds it to wpSortOrder.Controls. It does this even when the move was cancelled, and it never takes the previous _sortPage out. Each round trip therefore adds another control to the wizard page. The older one probably stays in front or overlaps, and its fields reflect an earlier column choice.

I'll move the rebuild into an else branch so it only runs when the move goes ahead. Before creating the new page, I remove any existing _sortPage from wpSortOrder.Controls and dispose it. I'm choosing to rebuild rather than update the existing page's field list, because GetReport on the first pass depends on _sortPage existing. The field set can also change completely between visits. The cost is that sort choices from an earlier visit are discarded. On the first pass _sortPage is null, so I need a null check.

A test should go filter to sort, back, change the checked columns, and forward again. It should then assert that wpSortOrder holds a single ucOrderByPage whose fields match. It should also check that a cancelled move does not replace the page.